The group click, double-click and rename-commit handlers in the main window view model, and the method that removes a list of fixture groups, now go by different names elsewhere in the class. The group event wiring and group deletion still use the old names, so the class no longer builds. They need to follow the new names, with behaviour unchanged.

Right now AttachGroupEvents subscribes GroupViewModel_OnClick, GroupViewModel_OnDoubleClick and GroupViewModel_OnRenameCommitted to a group's OnClick, OnDoubleClick and OnRenameCommitted events, plus RemoveFixturesGroup to OnDelete. DetachGroupEvents unsubscribes the same four. RemoveFixturesGroup wraps the element in a collection and calls Remove. Those handlers and Remove now have other names in the class, and the short names they were given are unclear in meaning. I am only repointing references here, not changing behaviour. RemoveFixturesGroup keeps its name and its OnDelete wiring.

The subtle risk is symmetry. Attach and Detach must name exactly the same method for each event. If Detach unsubscribes a different delegate than Attach subscribed, the unsubscribe silently does nothing. The group then keeps firing into the view model after removal, and re-attaching doubles the handlers. So I update both methods together, event by event. Other callers of the old Remove name probably exist and still need a look.

A test should attach a group and then detach it, and check that a later click or rename no longer reaches the view model. It should also check that raising OnDelete removes that group.